The asset accounting setup view cannot be built: its list state has no constructor the form can call with the list frame and the controller. The file also pulls in namespaces it does not need, one of which is Soltavan.Custom. I want the view to build, so it can open and show the company's setup.

The form's Initialize creates AssetaccountingSetupListState from VAssetaccountingSetupListFrame1 and mAssetaccountingSetupController. It then passes the list state to the detail state as navigator and as PREVIOUS state. The list state already declares mFrame, mController and mVAccountingStateHelper, and it has a CleanUp method. It has no constructor that takes a frame and a controller, so the base list state never receives the grid. I will add a constructor that passes frame.Grid and the controller to the base and stores the frame and the controller. I will also create the VAccountingStateHelper there, so the helper is never null when the state is used. The base call with frame.Grid and the controller, and the stored frame, follow what DataExportNLListState does. Keeping the controller in its own typed field saves a cast back from the base's document controller.

The using directives for Soltavan.Custom, VAssetAccountingStringLists and VAssetaccountingStringLists are probably not needed, and the two string-list names differ only in case. I will remove them and then check that nothing in the file still uses a type from those namespaces. A test should build the form, call Initialize, and confirm that the list state fills the frame's grid for the selected company and moves to the detail state when the company has a setup.